In the 辅助核算 dialog, the 成员往来, 客户往来, 供应商 and 部门 drop-downs do not list the existing people, customers, suppliers and departments, so they cannot be picked. Each should list its records as code plus name, with nothing preselected until the user chooses.

Today frm辅助核算_Load fills only cmb产品往来, from accounts whose auxiliary categories include product dealings. The member, customer, supplier and department combos get no data source, so they open empty. I'll fill each from its own table: zd_person, zd_customer, zd_supplyer and zd_department. The query builds a display string of code followed by name, and I bind it with DisplayMember "name" and ValueMember "code". Because the four bindings are the same, a small static helper keeps them uniform. The helper must set SelectedIndex to -1 after setting the DataSource. Binding a DataSource auto-selects the first row, and that would look like a choice the user never made. The `||` concatenation depends on the database dialect, so that still needs a check against what DbHelperSQL actually talks to.

The test seeds one zd_person row, then opens the dialog from the menu. It asserts that cmb成员往来 starts at -1. It then picks index 0 and clears cmb产品往来. After confirming, it expects code_Name5 to be "handlings". That pins down both the empty initial state and that a chosen member actually feeds into the saved model. The mapping to "handlings" probably comes from the existing confirm logic, which I should reread.